The whiteboard's notepad button does nothing when pressed. Its select method is empty, so it never changes state and its image never shows whether it is selected. Pressing it should turn selection on or off, and the image should show which, so users can tell whether the notepad is active.

Today ButtonSelected holds an isSelected flag and an empty SwitchImage, and nothing responds to a press, so the flag never changes and the button always looks the same. The other whiteboard controls in this work take their presses through IPointerDownHandler. I follow that pattern here. The press flips isSelected and calls SwitchImage, which sets the Image sprite to selectedSprite or normalSprite to match. WhiteBoardButton is exclusive and asks WhiteboardInteraction to deselect the last tool. The notepad instead toggles on its own, so it needs no reference to the interaction class.

SwitchImage stays public because other code probably sets isSelected and calls it directly, and a check of those callers is still needed. The two sprites must be assigned in the inspector. The object also needs an Image, or GetComponent returns null. A test should pin down that two presses bring back both the flag and the normal sprite, and that one press shows the selected sprite.